Deleting an ambient audio source does not stop its repeating playback loop: the cyclic timer keeps running and can restart sounds after the source is meant to be gone. Deletion should reliably stop the cycle in every repeat configuration, including sources that only set a maximum repeat.

Right now the cyclic timer starts with StartCoroutine(TimerCyclic()), and DeleteAmbientAudioSource tries to stop it with StopCoroutine(TimerCyclic()). That second call builds a new enumerator that has never been started, so Unity has nothing to match it to and the running coroutine keeps going. On top of that, the stop only happens when _repeatAfter != 0. A source set up with _repeatMax alone probably also runs TimerCyclic, and it is never stopped at all.

The simplest fix that keeps the current structure is to start and stop the coroutine by its string name, "TimerCyclic", at both start sites and in the delete path. I could keep the Coroutine handle in a field instead. But there are two start sites, both inside AddTimer callbacks, and the handle would have to be tracked through both. I'll widen the condition to _repeatAfter != 0 || _repeatMax != 0. I should still check whether a delayed AddTimer callback can fire after deletion and start the coroutine again. A test should delete a source set up with either repeat setting, then confirm no further sound plays.